Several transaction forms apply conversion helpers twice to a value that has already been converted, for example ToInt32 on an integer or ToString on a string. The code is noisy and misleading to read. The redundant calls should be cleaned up across the forms without changing behaviour.

When the invoice number is regenerated, the form takes the result of GetMaxNumber, writes it into txtInvNo.Text, and then stores txtInvNo.Text.ToInt32().ToInt32() into the current row's InvNo. The second ToInt32 runs on a value that is already an int, so it does nothing except make a reader wonder whether some other conversion was meant. The same pattern turns up elsewhere: Tostring().ToString() in the address concatenations, and ToString().Tostring() on the e-invoice acknowledgement date. I drop only the redundant outer call in each case.

I keep the text-to-int round trip rather than assigning nMaxNo directly. That way the bound value still comes from the textbox, and the fix stays a minimal cleanup. Behaviour should be unchanged, assuming the ToInt32 extension on an int is an identity conversion; its implementation is worth a quick look. A test should confirm that the generated InvNo in the row matches the textbox value. It should also confirm that the address strings and the SaleMst_EInvDel insert produce the same text as before.